In the game hub's cycling display, moving to the next or previous ad resets the completion count on the wrong element. The reset goes to whichever controller sits at that slot in the full element array, and that is not necessarily the ad now on screen. The ad that becomes visible should get a fresh count, so each one stays its full time before auto-advancing. Paging must also never index past the ads that are actually set up.

In Start, the code walks the clip records of the "game_hub" entry. For each match it picks slot j in cyclingDisplayAds and elementControllers, sets the analytics name, hides the ad, and appends the GameObject to adList. So adList is a compacted list in clip order, and pageNum indexes into it through ActivateAd. The two paging methods, however, call elementControllers[pageNum].ResetCompletionCount(). That indexes the full controller array, not the compacted sequence. When the chosen j differs from the ad's position in adList, the reset lands on the wrong controller, and the visible ad keeps its old count and may advance early.

My fix is to build a parallel adControllers list and append elementControllers[j] right after the matching adList.Add, so the two lists stay index-aligned. I could instead store the j indices and map through them, but a parallel list of controllers is more direct. Paging should then reset adControllers[pageNum], guarded by pageNum < adControllers.Count, so a page with no configured ad skips the reset instead of throwing. Other uses of elementControllers indexed by page probably need a look too. A test should configure clips whose slots are out of order and confirm that paging resets the count of the controller for the ad that gets shown.